The online horse race test does not boot the game the way a player does. It builds its own managers, its own scene loader and a hand-made race scene, then logs in by hand. The offline round test also dresses the player in invented clothing so the AI riders have something to wear. So these tests can pass while the real online boot and the real race scene are broken. I want the online test to start from the world already logged in as "rider", and to reach the race through the normal mini-game launch. The race should still run and pay the place gems.

Right now the online test's constructor calls StartClean(), and Dispose clears AssetBundle.assetResolver. The test body replaces SceneManager.SceneLoader with a lambda. That lambda builds the race level from Games2RoundTests.HorseRaceScene and Games3Scene.Fill. The body also adds GlobalSettingsManager, NetworkManager, RealServerManager, FakeServerManager, AccountListManager and RoomManager by hand, runs Player.Run(3) and ActorManagers(), creates the account, waits for OnLogin and calls MinigameXtHandler.Init(). Most of that copies the game's own startup. I plan to replace it with Screens.ScreenWorld.BootOnline("rider"), which hands back the server, and to call Screens.ScreenWorld.Leave() on teardown.

The race scene builder moves out of the test class into the shared game-start scene set, registered as "MG_HorseRace" beside the other mini-games. It will take the root and the manager, build the hurdles, lanes, progress markers, boost, start arrows and results UI under that root, and use prefabs from Prefabs.NewPrefab. The online test then cannot get the manager from a closure any more. Instead it will poll MiniGameBase.baseInstance for a HorseRaceGameManager after SharedUtils.LoadMiniGame("90116"), and only then wait for RACING. I could have kept the test-side builder and plugged it into the real loader, but then the test would not cover the scene that actually ships. The offline round test will use Level<HorseRaceGameManager> and GemsSinceLaunch to match.

The old builder added three invented accessories with colour "3001" to UserInfo.Me, so the AI riders always had clothing to pick from. Without that, the rider's avatar code picks an index into an empty _avatarAccessories list, and that index is out of range. I'll make the count zero when the player owns nothing. Clothing that does come from the fake server currently has all four colours set to "-1". It should carry the colour set from the AvatarAccessory chart: the chosen index, falling back to the first set, and "-1" where no colour is given.

The test should pin down three things. The manager appears within 30000 ticks, the race reaches RACING, and the gems paid equal HORSE_RACE_PLACE_GEMS for the rider's place. The offline test should keep its checks on finish order and on the next race intro.